Undo around depth changes and backgrounds is unreliable. After bringing an object to front or sending it to back, redoing that, then moving the object and undoing twice, the workspace can come back holding a stale instance, with the object's position lost. Removing the background cannot be undone at all. Undoing the drop of a new object can take away the wrong one when an overlay or background has been shifted around it. Each undo and redo should restore exactly the objects and order the user had, including the removed backgrounds, which should return in one step.

Today BringGoToFront and SendGoToBack push a clsGoOrderMemento built from _aryWorkingGrObjs before the reorder. That memento keeps an array of object references, and its Restore clears the list and re-adds that array. The trouble is that other history steps, such as a move's undo, probably swap a saved copy of an object into the list. A later order restore then puts the old reference back and drops the copy, so the object's state silently reverts or mismatches. I want the order memento to record positions rather than instances: for each slot, which current index the object comes from. Restore can then permute whatever objects are in the list now, and the redo memento is built the same way.

A position map needs both orders, before and after. So I take a snapshot with ToArray before the reorder and push the memento after BringGoToFront or SendGoToBack has run. The constructor changes to take the old order plus the list, and its Restore returns a memento made from the pre-restore array and the target. I should check whether anything else constructs clsGoOrderMemento with the old signature.

DoRemoveBackgound removes backgrounds with no history at all. I'll record a clsGoDelMemento for each removal, taking the index before the Remove call, and wrap the loop in BeginCompoundDo and EndCompoundDo so several backgrounds undo as one step. Separately, the add step after a drop should record the new object's actual index, because AddGraphObject may move an overlay above it or put a background below it. Tests should cover front, undo, redo, move and double undo, checking X and order. They should also cover dropping then undoing with an overlay, and adding a background, removing it, then undo and redo.